Ad pages keep per-visitor state in static fields shared by everyone. So one visitor's actions can land on another's ad. An owner who archives an ad while someone else is viewing a different ad may end up archiving the wrong one. Several edge cases around posting and editing ads also need to be pinned down:
- A blank description should be stored as empty (NULL).
- A non-picture upload should be refused.
- A visitor who is not signed in should be sent to the sign-in page.
- Saving edits without choosing a new photo should keep the old photo.
- An ad whose owner has no picture should still show a default one.

Today Helper holds randomCode, ad, client, currentUser, imagePath, advertisementId and similar values as plain static fields. These are process-wide, so every request from every visitor reads and writes the same slots. The ad page probably records the ad being viewed into Helper.ad or advertisementId when it loads, and the close button later acts on whatever is stored there. If another visitor opens a different ad between the owner's page load and the owner's postback, the owner's "Снять с публикации" can hit the other ad. I am moving this state into the visitor's session, and into HttpContext.Items for values that only live for one request. The ad tests need to prove that this isolation holds on the ad pages.

For the archive test I create a second ad, "Другое", for the same client. I fetch the owner's page first. Then a fresh Visitor loads the other ad. Only then does the owner post back with btnCloseAdv. The test asserts that the target ad goes to idStatus 2 and that the other ad stays at 1. I keep the redirect-script assertion as it is. This interleaving is the exact shape that breaks with shared statics, so it is the most valuable new check. I chose it over a parallel-requests test because it is deterministic.

In the upload test I add a second ad posted with an empty description string. The column should end up as DBNull, not an empty string. That pins down how a blank field is stored. In the rejection test I add two cases alongside the existing no-photo case:
- A photo sent under the file name "notes.txt". The server should answer with an InternalServerError, the same way it answers when no photo is sent.
- A fresh, signed-out Visitor posting an ad. It should end up at "/Pages/Authorization".

The count assertion on the title then covers all three attempts at once, so none of them may leave a row behind.

For editing, the old test passed null as the photo. I now send an empty byte array, which is what a browser sends when no new file is picked. After the save, photo.png in the ad's Animals folder should still be the same length as the original Photo. That checks the upload is not overwritten with an empty file. Comparing lengths is enough here, because the empty case would give zero.

On the ad page I delete the owner's client image folder under Resources/Clients and reload as an anonymous visitor. The page should still render and contain "Смотрим". The comment ties that text to the owner's default picture, so the page must fall back instead of failing when the folder is missing. I do this after the archive assertion so it runs against an existing ad, and I read the folder name from Client.image.

Other pieces move with this. Helper's properties need a session to be available wherever they are used, and that probably needs a look in each page and web method. The registration, settings and authorization tests get matching checks that a code sent to one address cannot confirm another. SendAd in the test helpers must accept a description and a file name, and the Visitor and form helpers must support posting a file under a chosen name.